The enum members that the print code uses for settings and popup types are named inconsistently. Some are misspelled, like SumarryRaport and WARINING. Others are upper snake case, like PRINT_PAT_REPORT_NUMBER, or carry prefixes, like SET_Print_RaportId. The same concept can even have different names in different report printers. The summary report printer should use the shared, consistently named setting and popup members so the printers stay in line and stay readable.

The summary report printer refers to its settings through misspelled members. It saves the report number under SETTING_TYPES.SumarryRaportNumber and prints the header name from SETTING_TYPES.SumarryRaport. When Microsoft Print to PDF is missing, it shows the warning popup with MESSAGE_POPUP_TYPES.Warning. The sibling PAT printer passes WARINING in the same place, and the detail printer passes OK. The enums are being renamed project-wide, so these references have to move to the new names or the file will not compile. I map them to NumberSummaryRaport, SummaryRaportName and MESSAGE_POPUP_TYPES.Ok.

Switching the popup to Ok makes it match the PAT and detail printers. It probably also changes the popup's button style, so that needs a quick look to confirm it is still acceptable for a warning. The renamed settings must keep the same underlying values or database keys. Otherwise the stored summary report number and report name would no longer be found, and that needs checking where SETTING_TYPES is defined. A test should save and reload the summary report number, and render the report name, with data from before the rename.